The product-line detail for an opportunity does not reliably load the row that is being edited. The select query uses a positional placeholder, while its parameter, and the update statements, are registered by name. The detail read should fetch the row for the given id_opport_prod, so edits start from the stored values.

The update adapter oAG_UpdateData registers its select parameter as "@id_opport_prod" and its write parameters by name, such as "@id_product", "@valeur1" and "@commentaire". Its SelectText, though, ends with "WHERE id_opport_prod = ?". With named binding, that bare question mark probably never matches the parameter, so the detail read either fails or binds nothing useful. The fix is to write the placeholder as @id_opport_prod so the select uses the same convention as the parameter it declares. I don't switch the parameters to positional form instead, because the write side is already built around names.

A test should build claDataOpportProd with the serverless base, call Fill_Detail_opport_prod with id 42, and assert the exact LastRequest text. It should also assert that the call returns false, since there is no server. The column list stays the same, and the test pins it down as well.